The file-dialog test helper can only cancel a dialog by passing no path. Because of that, the cancelled-export test checks the whole temp directory's file count, which is fragile. I want to be able to type a specific path and still cancel, so the test can check that exactly that file was never written.

Today Odpowiedz_Plik takes a single Sciezka. When it is Nothing, the handler clicks the form's CancelButton. Otherwise it types the path into the dropdown-style ComboBox and clicks AcceptButton. So a cancel always goes with an empty path. The export-cancel test then can only assert that the number of files in the temp folder did not change, and anything else writing there could break it. I'll add an optional Anuluj flag, defaulting to False so that existing callers behave as before. The handler always writes the path into the name box when one is given, and keeps the current text when Sciezka is Nothing. It clicks CancelButton when Anuluj is set or Sciezka is Nothing, and AcceptButton otherwise.

Passing Nothing still means cancel, so current tests keep working. The export test should generate a unique GUID-named .xml path in temp and call the helper with Anuluj:=True. It should then assert that the file does not exist and that Button_Zapisz stays disabled.